In the geocoding worker, the array of matches that comes back from the geo-reference service is held in a local called `number`. That name suggests a count or a single value, not a list of locations, which makes the multiple-match and single-match branches confusing to read. Please rename it to something that says what it holds. Behaviour must not change.

Right now, when `sref.geoCoding` returns a payload with `okStatus`, the code stores `wsPayload.Payload` (a `WS_GeoRef.GeoLoc[]`) in a local named `number`. Then it checks `number.Length > 1` to decide whether to open `DisplayAlternativeAddresses`. Otherwise it formats `number[0].Lat` and `number[0].Lng` with the invariant culture into a "lat,lng" string for the response handler. With that name, `number.Length` and `number[0].Lat` read as if they were indexing into a numeric value. Anyone maintaining the dialog-versus-direct-reply logic has to look back to find the real type. I'm renaming it to `geo`, which is short and matches the `GeoLoc` element type. A longer name would make the already long `Invoke` line even longer.

This is a pure rename inside one scope, so every use has to change together. That means the declaration, the length check, the constructor argument to `DisplayAlternativeAddresses`, and both index accesses in the single-match branch. The variable is local, so nothing outside this block should depend on it. The conditions, the dialog flow, and the formatted string all stay exactly as they are. No new test is needed. The existing geocoding behaviour, both the single "lat,lng" reply and the multiple-match dialog, should still pass unchanged.